Cancelling an edit on a database row view model does not reliably restore the row's original Code and TransponderId. If BeginEdit is called more than once during a single edit, the restored values can be intermediate ones. A cancelled edit also leaves its snapshot behind. Cancel should always revert to the values from before the edit began.

Right now BeginEdit writes Code and TransponderId into _oldValues every time it is called. Grid controls probably call BeginEdit repeatedly while the same row is being edited. When a call comes after the user has already changed a field, it overwrites the snapshot with the edited value, and CancelEdit then "restores" that edited value. CancelEdit also leaves the dictionary full. So a later BeginEdit would be skipped under a once-per-edit rule, and a stray CancelEdit would re-apply old values, which breaks the documented rule that CancelEdit without a BeginEdit throws.

I want the snapshot taken once per edit. BeginEdit returns early when _oldValues already holds entries, and CancelEdit clears the dictionary after restoring through the properties, so notifications still fire. EndEdit probably clears already, given the comment, but I should confirm that. I can use the dictionary's emptiness as the "editing" state instead of adding a separate flag. Tests should check that two BeginEdit calls with a change between them still cancel back to the first values. They should also check that CancelEdit twice, or CancelEdit after EndEdit, throws, and that a new BeginEdit after a cancel takes a fresh snapshot.